The test scenario that builds a lot auction whose bidding list begins with a heading in no lot always creates that auction in Lisbon time, because the test helper hard-codes "Europe/Lisbon" for every auction. That means we never check what happens when an auction's time zone differs from its bidders'. The lot auction in that scenario should run in a time zone none of its bidders use, Tokyo for example, so that any time-zone handling mistakes in the output are caught. All other tests should keep using Lisbon.

CreateAuction in the test class builds an auction payload whose TimeZoneCode is always "Europe/Lisbon". Every test that calls it gets the same zone. The lot scenario already covers several awkward cases: a heading with no lot at the top of the list, a zero lot, and chat messages to several recipients. But the time zone the auction was created in and the one the readers use are probably the same, so a bug that mixes them up would go unnoticed. To cover that, I want this one lot auction in a zone that none of its bidders share.

The least intrusive fix is to give CreateAuction an optional timeZone parameter that defaults to "Europe/Lisbon" and pass it through to TimeZoneCode. Every other caller keeps its current behaviour without any edits. I could instead build a separate helper or mutate the auction after creation, but a defaulted parameter matches how type and biddingList are already handled. Since timeZone comes after biddingList, the lot call switches to named arguments: timeZone: "Asia/Tokyo" and biddingList: for the array. The positional type "Ascending" stays as it is. I also update the comment above the call so it says the auction is in a zone none of its bidders use.

Tokyo is a good choice because its offset from Lisbon is large and it does not observe daylight saving. That keeps the offset stable and makes date differences obvious. Whatever the test checks about dates or times for this auction should now show the Tokyo zone. Any assertion that quietly assumed Lisbon will probably need a look, and I still need to check which later assertions in this scenario depend on rendered times.